BZip2 compression from a file can hang forever. When the source yields fewer bytes than its measured size, because the file shrank or the read fails partway, the compression loop spins without progress. Opening the source also copies the stream even when the file adapter reports failure. The wanted outcome is that compression always terminates, and that a failed open is not treated as a usable input.

In the file-open path, the code calls FSAdapter.GetFileStream, then always builds FinputStream by copying MemStr into a new MemoryStream and rewinding it. This happens whatever fileResult is. On a nonzero result, MemStr is probably not a valid stream, so I only want to copy when fileResult is 0. The finally block still frees the copy source either way. In the update step, Read can return 0 before FProcessed reaches FFileSize. The current comment says so plainly: no progress is added and the outer loop keeps calling. I want a 0 read to trim FFileSize down to FProcessed, which is what the added comment will describe, so the loop condition fails on its own.

I'm trimming rather than throwing to match the GZip unit, which gets the same trim. The Zip unit instead raises EElZipFatalError, probably because its entry header must declare an exact size. The GZip and Tar open paths need the same fileResult guard. A test should feed a stream that is shorter than FFileSize and check that compression ends with FProcessed equal to the bytes actually read. A second test should make GetFileStream return nonzero and check that no copy is made.